On the invoices and transactions details page, the page does not expose which locations the current filter is restricted to, so the view cannot bind to or react to that selection. When a centre group is selected and the filter narrows to that centre, the page needs to reflect the change. Separately, the two buttons in the invoice download popup (English file and original file) should use the new white and light-orange visual styles.

Right now the view model sets FilterState.Locations to a single-element list holding centreDetails.CentreNumber when a centre is chosen. It then raises a change notification only for IsPayBalance, so nothing binds to the location list. I'll add a read-only Locations property that returns FilterState.Locations and raise OnPropertyChanged for it right where the list is reassigned. A pass-through property is simpler than exposing FilterState to the view. The getter just forwards, so it returns whatever list FilterState holds, possibly null if FilterState never set one. That still needs a look. Any other place that reassigns FilterState.Locations would also have to raise the notification, and I should check for those.

For the download popup, the enum gets RegularWhite and LightOrange as aliases of SecondaryButtonStyle and PrimaryButtonStyle. Switching the English and Original buttons to those names leaves their underlying values unchanged, so rendering should be identical. It does move the code onto the new naming. A test should check that selecting a centre raises a change notification for Locations and that Locations then holds only that centre number.